The snake game crashes on start when run under Mono in a terminal. Setting the console window size at the menu, and again when entering easy or hard mode, throws NotSupportedException, so the game never gets going. It should run in such terminals by simply keeping the terminal's current size, while still resizing the window on consoles that allow it.

The game sets Console.WindowHeight and Console.WindowWidth in three places. At the start of each pass of the main loop it uses 20 by 50. In the easy branch, where DD is false, it uses 26 by 79. In the other branch it uses 26 by 81. On Mono's terminal console these setters throw NotSupportedException. Nothing catches it, so the program dies before the menu draws. The sizes are a preference, not something the game needs to work, so the fix is to wrap each pair of assignments in a try block that catches NotSupportedException and ignores it. I catch only that exception type so other failures still show up. I could add one helper that sets the size, but three small try blocks keep each size next to its mode, and I add one comment at the first site to explain why.

The drawing code in the hard branch assumes walls at column 80 and row 25. If the terminal is smaller than that, the layout will probably clip or the cursor calls may fail. That risk still needs a look, but it is outside this fix. To test, run under Mono in a terminal and confirm the menu and both modes start. Then run on Windows and confirm the window still resizes.